Transient tool markers don't share one look. The rotation center marker uses a dedicated center-mark brush, while similar markers in other tools use their own ad hoc colours. Tool guides should share one consistent colour and theme so users read them the same way everywhere.

In this rotate action, the constructor builds `_centerMarker` as a `TargetVisual` with `CenterMarkerSize`, `CenterMarkerStrokeWidth` and the brush from `Brushes.Common[PatternBrush.CenterMark]`. That marker is only created when `_rotateAbout == RotateAbout.Point`. The problem is the brush. `CenterMark` is its own palette entry, separate from the brush that related helpers use. Another action's center marker is moving from `ActivePoint` to `GuidePoint`. The mirror line and the guide remove markers are moving to `GuidePoint` as well.

The simplest fix is to switch this marker to `PatternBrush.GuidePoint` too. I would rather not restyle `CenterMark` itself, because other code may probably still use it and needs a look. Size, stroke width and the show-only-when-rotating-about-a-point rule all stay as they are. A test should check that, with a point pivot, the marker is created using the `GuidePoint` brush index. It should also check that no marker appears for the other rotate modes.